The UI test classes (boost, town, forge and probably others) each carry their own copies of the same helpers: turning a view point into a window point, holding the on-screen pad to walk or leave a zone, tapping OK until a message closes, and counting analytics events. The copies have already drifted apart. The boost test's exit to the overworld, for instance, has no retry when the game ignores a touch. I want one shared, consistent set of these helpers, with the test classes using it, so fixes land once and the tests read as the steps a player takes.

In the boost tests, `events` counts matching names in `events_library.instance.received` under a lock. `screen` copies the letterbox scaling that `game_session.tap` also does inline. `to_overworld` presses the pad's left point, which is half of tile 1662's width minus a third of it, raised 80 when the free build's banner shows above level 1. It waits for `hold > 0`, releases, and then waits for zone 1 in `MODE_PLAY`. `dismiss` taps OK while an active window's current page contains the text. The town and forge tests each define their own `pad`, `screen`, `hold_pad`, `walk` and `enter`, and forge adds `shown`, `dismiss` and `where`. These are near-identical copies with small differences.

The copies have drifted, and that is the real problem. The town and forge `hold_pad` lifts and presses again if nothing changes within five frames, because the game can still be waiting for the lift of the tap that closed a talk. It also waits for the leader to finish the step. The boost `to_overworld` does neither, so it is the most fragile. Forge's `shown` matches the window title as well as the page, but boost's `dismiss` only checks the page. A fix made in one file never reaches the others.

I'll put the helpers on `game_session`, because every test already goes through it. `screen` becomes a public static there and `tap` calls it. I'll also add a `find` overload that takes type, val and val2, which the per-file code probably needs. The pad, hold, walk and enter logic moves in as instance methods, so a test writes `s.enter(-1, 0, 1)`. `dismiss` becomes `s.dismiss(text)`, and event counting becomes the static `game_session.events(name)`. That is simpler than a shared base class for the test classes. It also keeps the call sites short and lets each test class drop its `Microsoft.Xna.Framework` and touch usings.

For the boost tests, `enter(-1, 0, 1)` presses the same spot `to_overworld` did, since the pad point for dx of -1 is w/2 - w/3 with the same banner offset. It gains the retry. It also gains the wait for `loc` to reach `dest`, and I need to check that this holds once the zone has changed. I expect it does, because that is how town and forge already use it to cross zones. For the shared `dismiss` I'll keep forge's title-or-page match. It is the wider check, and the boost luck message sits on the page, so that test loses nothing.

The town and forge files have to drop their copies and call the session versions. Forge's `where` and anything else still used locally needs a look before I delete it. Other test files not covered here may hold more copies that should be switched over the same way. The `events` helper has to keep taking the lock on `received`, because the list is filled from another thread.

No new test is needed. The existing tests pin the behaviour down. The boost tests must still see the Boost button after entering the overworld. They must still see "Watch Ad - Custom" stay unchanged after the first, dismissed press and rise by one on the second, and see the click event rise by one when the ad image is tapped. The town and forge walks and zone entries must pass unchanged through the shared helpers. If any of them now times out on "the step" or "the way out", the unified hold logic is wrong, not the tests.